The validity swatch that this editor paints in the property grid leaks GDI resources. Every repaint creates a clip region, a pen or a font and never releases them. A grid that repaints often, or stays open a long time, keeps piling them up. Painting should look exactly as it does now but release everything it allocates.

The paint routine saves `e.Graphics.Clip`, which hands back a fresh Region, then assigns `new Region(e.Bounds)` as the clip. It draws either the dark grey box with a red X using `badStatePen` or the green "OK" box with a newly constructed `Font`, and finally restores the old clip. None of these objects are disposed. The region I construct is never freed. The Region the getter returned is only copied back by the setter, so it is never freed either. The pen or the font, whichever the branch uses, leaks on every call. I can drop the constructed region by calling `SetClip(e.Bounds)`, which sets the clip without a Region object of mine to clean up. The pen goes inside the invalid branch and the font inside the valid one, and each gets disposed right after its last use. Once `oldClip` has been assigned back, it is disposed as well.

Wrapping these in using blocks or a try/finally would cover exceptions thrown mid-draw. For now I am keeping the existing straight-line structure and adding explicit Dispose calls at the point each object is finished with. What matters to check is that the swatch still renders the same in both states, and that later grid painting is not clipped.